When player 1 walks into or out of the door trigger while player 2 is playing the precision minigame to open it, player 2's minigame is cancelled and the door stays shut. Only player 2's own leaving should discard an unfinished attempt, so both players can move around the door freely.

In DoorCheck, OnTriggerEnter assigns p2 to whatever collider enters, before checking that it is player 2. OnTriggerExit destroys the pending minigame whenever any collider leaves. So if player 1 steps in and out during player 2's attempt, p2 is overwritten and the minigame is destroyed. The exit code also clears the "Action" animator bool on the object that left, which is the wrong player. My fix is to set p2 only once the tag, isOpened and player == 2 checks pass. Then OnTriggerExit destroys the minigame only when the exiting object is p2. I compare against p2 instead of calling GetComponent again on exit, which also keeps a non-player collider from tripping the exit path.

Escada has the same flaw in its exit handler and needs the same player-2 guard. CaixaElevador should probably stop spawning a second minigame when player 2 re-enters while one is already running. A test should pin down this case: player 2 enters both the door and the high stair, player 1 enters and exits each, and winning the precision minigame still opens both.